Tapping Connect while a meter is already connected should not start a second connection. The user should see a "Connect Error: Already Connected" alert, and every reading that arrives should still be recorded once, so the exported history holds no duplicate rows.

In the Bluetooth service, after `ConnectToDeviceAsync` succeeds, the code hooks `DeviceDisconnected` and `DeviceConnectionLost` and starts the UART. It never stores the connected device in `btDevice`. Whatever check decides "already connected" probably reads `btDevice`, so a second Connect tap passes that check and connects again. That probably registers the handlers and the UART a second time, and each incoming packet then gets stored twice. I'll assign `btDevice = device` right after the connect call rather than adding a separate connected flag, because the field already exists and presumably drives the guard. The exact path the guard takes still needs a look.

The test feeds 30 distinct readings for meter 21, with values 2000+i, so that rows should not collide. It then waits, taps Connect, and answers the alert with OK. After waiting and exporting, it asserts that the alert text appears, that "WM History.csv" has more than 10 lines, and that no line repeats.